The "Xiaotong goes home" game (OTT_XiaoTongHuiJia_1_0) cannot be launched by the test harness and nothing checks that it plays correctly. I want it to run like the other games and to have a test that plays all five rounds. In each round the player steers Xiaotong along the road with the four arrow buttons, which act relative to the way the character faces. Reaching the home cell should earn one star, and after five stars the game should be won. A move toward a cell with no road should play the "wrong" sound and leave Xiaotong where it was.

The game exposes what a test needs. `_map` is a GridLayoutGroup of block cells, `_actor` is the moving character, and `_sprite_actor` holds the four facing sprites in the order left, up, right, down. Each built cell has a road image as child 0 and a hidden home image as child 1. Before any test can work, the scene has to be registered and built, with the blocks prefab, grid, actor, tips popup, controls and the ber/right/wrong clips. The game source's import of Navigator probably also needs to become a static import so it compiles against the project's Navigator.

The maps may differ between rounds, so I don't hard-code a route. Each round I read the grid instead. I treat `constraintCount` as the row count and find the actor's cell as the one whose position is nearest. A cell counts as road if it is inside the grid and has children. Then I walk to any neighbouring road cell except the one I just left, and stop when that cell's home child is active. The controls are relative to the character. I read the current facing from the actor image's sprite and map it onto the list of directions, so Up goes forward, Right and Left turn, and Down goes back. This relies on the road having no branches, which is probably how the game builds it. After each press I assert that the actor sits exactly on the target cell's position.

For the blocked step, in the first round only, I pick the first relative turn whose target is off-road or outside the grid. I press it and expect "wrong" as the last played clip. After a short wait I check that the actor is back on its original cell, which means the shake has to return it exactly. Each round I wait for the actor to be active and for the star count to match, and at the end I wait for the win.